checkOrderPosted carries a redundant explicit cast to ExpenseHeaderModal when it picks between the sale order and the credit memo. It adds noise and trips redundant-cast warnings. We want the code tidied so it reads cleanly while checking posted orders exactly as it does today.

Right now checkOrderPosted chooses a document with a conditional. When type is "Sale" it takes saleOrder, otherwise creditMemo, and it casts saleOrder to ExpenseHeaderModal first. It then counts TRANSDOCAPPROVALHIERARCHY rows matching "SO" or "Credit Memo", the doc's DocNum and its UserCode, and returns true when the count is above zero. The cast was probably there so the two branches of the conditional could agree on a type. Because the result is assigned to a variable declared as ExpenseHeaderModal, the compiler can probably infer that type from the target, so the cast does nothing. Dropping it leaves the same object reference, so the query and its parameters stay the same.

This belongs to a wider cleanup that also strips redundant qualification and wrapping from the deserialization calls elsewhere. I'm keeping the conditional rather than rewriting it as an if/else, since the expression is still clear. Whether it compiles without the cast depends on the language version and on both SaleOrderModel and CreditMemoHeader converting to ExpenseHeaderModal, and a build will confirm that. A test should check that "Sale" queries with saleOrder's DocNum and UserCode under "SO", and any other type uses creditMemo's under "Credit Memo".